Skill effect types have been cut down to a small set of categories (physical, spell, healing, buff, debuff, stun, utility). The damage-absorption utility skill and several other skills still check old, skill-specific effect names, so they no longer build. Their effect playback should follow the new categories, with the buff-break flag on for debuff skills.

Right now `RunSkillEffect` in `Utility_DamageAbsorption` passes a flag to `ManagerEffect.Run` that is true only when `mySkillData.Effect` is `span_explosion_hit_boss`. The comment calls it a boss-hit flag. The reworked `SkillData.EffectType` no longer has that member, so the comparison has nothing to point at. I could hard-code `false`, since a utility skill will probably carry `UTILITY`. I would rather keep the flag data-driven and key it on `DEBUFF`, relabelling it the buff-break flag. I will use the same test in every skill that calls `Run`, so the flag means one thing everywhere. The call's anchor (the `EffectPoint` two levels above the owner) and its other arguments stay as they are.

The same fix is needed wherever the old names appear: `Utility_GetMultipleRune` (which used `span_explosion_hit_boss`), `BaseSkill` and `Buff_ThornDamage` (which used `MULTIPLECRIT`), and `BaseBuffSkill` (which used `Buff_All_Rune_Attack`). The pilot comparison in `BaseBuffSkill` also needs a look. Skill JSON still using old effect names will make `Enum.Parse` throw in `SkillDataTable.LoadData`, so the data files need updating too. A test should check that a skill loaded with effect "debuff" passes true for the flag, and that every other category passes false.